The SMTP client spells out the "Unable to logon to the server using Secure Password Authentication" message and the -400 code inline at each secure-only login failure. The same pair is repeated in the POP client. These literals should come from one shared definition, so the message and code can't drift apart between call sites or between clients.

Right now the SMTP authentication path throws SmtpError with a hard-coded message and -400 in two places. The first is when the server offers no AUTH while UseSasl and SaslOnly are both set. The second is when SaslOnly is set but none of the preferred mechanisms applies. The POP-side client repeats the same literal and number when it throws TcpClientError. Keeping copies in sync by hand is fragile, and callers that check the -400 code have no named value to compare against.

I'll have both SMTP throw sites pass named values exposed on SmtpError, AuthMethodInvalid and AuthMethodInvalidCode, instead of the literals. The POP side gets matching MailClientError members. Whether SmtpError's members just forward to MailClientError's is something I still need to check, so the two clients can't diverge. The conditions, the control flow and the fallback to LoginAuthenticate stay as they are. A test should pin down that a SaslOnly login against a server without usable AUTH still throws with code -400 and the same message text as today.